In the WPF PropertyGrid, the validation error decorator on a property editor goes stale. When a property's error list is replaced by another non-empty list, the decorator keeps showing the old errors and old target. It should always reflect the current errors so users see accurate validation messages.

Right now the decorator is only touched when the error state flips. When `hasErrors` differs from `_showingErrors`, the code either sets `_validationDecorator.Target` to `Content` and `Errors` to `Errors` and adds it as a visual child, or tears it down. When errors were already showing and a new non-empty list arrives, nothing happens. The existing comment even admits this. So the decorator keeps displaying the first set of errors, and possibly a stale target if `Content` changed.

The fix is a second branch for when the state has not changed but errors are still present. There I reassign `Target` and `Errors` without calling `AddVisualChild` again, because adding the same visual twice would be wrong. I also leave `_showingErrors` and `InvalidateArrange` out of that branch, since visibility doesn't change and the decorator probably re-renders on its own property changes. That last point still needs a look. The comment should now describe the new behaviour. A test should swap one non-empty error list for another and assert that the decorator's `Errors` is the new list while it stays a single visual child.